Looking up a name by its index misses any name that was added after the first lookup, because the index-to-name map is built once and never rebuilt. Every name added through AddName should be found by index straight away, and the other copy of this class should behave the same.

The index-to-name lookup builds `_dictionaryIndexToName` lazily when `_hasPopulatedIndexToName` is false, then never rebuilds it. AddName writes only to `_dictionaryNameToIndex`. That happens in two places: when the map already exists and `Count < MaxNames`, and when the map is created fresh with index 1. So a reverse lookup made before a later AddName leaves a stale map, and the new index comes back null. The existing comment even warns about this.

The simplest fix is to clear `_hasPopulatedIndexToName` wherever AddName actually inserts a name. The next lookup then rebuilds the map. I could instead write each entry into the reverse map directly, but that map may not exist yet. Resetting the flag reuses PopulateIndexToNameDictionary as it is. If the name already exists or the map is at MaxNames, nothing is inserted and the flag stays set. The other file has the same AddName logic and needs the same two resets, and the comment needs updating. A test should look up an index, add a name, and then find the new name by its index. It should do this both when the name map starts empty and when it already has entries.